The example host program only plays the Intro scene. When the player gets through the consent popup without having chosen an instructor, the game moves to InstructorScene and the example stops there. Nothing shows the instructor choice or the menu that follows it. The store helper is also created bare, with no packs loaded, so anything that reads its packs later has nothing to work with. I want the example to carry on through the instructor choice. It should have the simulated player tap the first instructor and let the game reach the menu, so that running the example exercises more of the real start flow and the final log shows where it actually ends up.

Right now Main builds the first scene's managers. It adds G2WIAPHelper with a plain AddComponent, so its inspector lists and its IAPConfig text asset are never set. It then runs the engine for 2 seconds and quits. OnSceneLoaded only adds a Main Camera to each newly loaded scene. So when the Intro hands off to InstructorScene, that scene has no instructor buttons, and the example's final line reports InstructorScene as the active scene. The new InstructorSelect component sets RALVENIXGameConstants.SelectedInstructorGroup and loads "Menu". In the real scene an object carries it, so the host has to build that object the same way it builds the camera.

In OnSceneLoaded, inside the same EngineHost.Build call, I'll create an "Instructors" object with InstructorSelect when scene.name is "InstructorScene". I'll keep a static reference to it. After the 2-second run, Main checks that reference, calls SelectInstructorGroup(0) as the player's tap, and runs the engine for 1 more second before quitting. The Unity-style bool check on the reference covers the run where an instructor was already chosen or the consent path goes somewhere else. In that case the scene never loads, the field stays null, and the tap is skipped. I could have the host load Menu directly, but that would bypass the component the real buttons call, so I call SelectInstructorGroup the same way the test does.

Once the menu opens, its tabs and shop probably read the store helper's packs. I'll set up G2WIAPHelper as the editor would: assign IAPConfig from Resources.Load<TextAsset>("IAPConfig"), give it empty Store_IAPPacks and Category_IAPPacks lists, then call LoadIAPConfigFile and LoadIAPData. This needs System.Collections.Generic. I still need to check that the IAPConfig resource exists in the example's Resources and that LoadIAPData works when no store is available offline. Any exception would show up in the errors count printed at the end.

The header comment and the OnSceneLoaded comment need updating to mention the instructor choice. On the test side, StartTests should pin down that selecting a group in InstructorScene stores that group in SelectedInstructorGroup, makes Menu the active scene, and leaves no exceptions. Separately, MainController now unlocks the Academy chapter on the first run, so the tests need updating to expect the first world unlocked.